Only the run tests can reset a run, through the options reset page. A new set of progress tests needs the same reset so it can start from a fresh run. The reset should be shared by both test classes instead of copied into each one.

Right now RunTests has a private static ResetRun. It calls Player.Settle, opens the options popup through OptionsButton, goes to the reset page, confirms with ResetPageYesButton, waits three seconds and settles again. The new progress tests, the first-discovery one in particular, need that same fresh run. Since the helper is private to RunTests, they can't call it. I'd rather not duplicate it, because a second copy would fall out of step the next time the options UI changes.

Player already holds the shared driver helpers (Settle, ClickUI, Popup, Child), so ResetRun fits there as a public static. Once it moves into Player, the Player. prefixes go away but the steps stay the same. In RunTests I delete the private helper and call Player.ResetRun in the safety-frog test. The behaviour doesn't change, so the existing safety-frog test staying green is enough to check the move. The progress tests also use it, which covers the new caller.